The proximity and unlock settings code checks the connection state against a bare 0. That hides the meaning, and it breaks quietly if the state encoding ever changes. The state checks should be expressed in terms of the named proximity connection states so the intent is readable.

There are two places where the user enables proximity or unlock for a device. Both decide whether another device already holds the feature by testing `g_prox_state != 0` or `g_nUnlockEnabled == 1`. If that test passes, one path may prompt the user, and the other compares `BDAddr` against `g_prox_addr`. The literal 0 stands for the "off" connection state. A reader can't tell that without digging, and it drifts from the rest of the UI code, which is moving from magic numbers to named values such as `PROXIMITY_SUPPORTED.LINKLOSS` and the `BTM_BR_SUPPORTED_SERVICES` audio members.

I'll compare against `BTWConfig.BTW_PROXIMITY_CONNECTION_STATE_OFF` in both spots. I need to confirm that it equals 0 and has a type that compares with `g_prox_state`. Behaviour should not change at all, and I'll leave the `g_nUnlockEnabled == 1` check alone. A test should pin down that the off state produces no conflict prompt, that any non-off state triggers the address comparison, and that the same device re-enables without a prompt.